The miscellaneous registers (inter-stock transfer, store issue, production, consumption, collection and journal) are now served by their own report service, but nothing checks that running one from its selection screen produces the right report. The sale tax reconciliation for zero-tax lines and the GST sale bill register's document-number summary are also unchecked. I want tests that drive each of these as a user would: fill the dates, pick entries in a list, run. They should confirm which report is built, the filter and date parameters it receives, and, where data matters, the rows it returns.

The test class already has what a report run needs. Service loads a report service by assembly and type name, GetSelectionHoster builds the screen, SetDates fills the From and Upto boxes, Run executes and returns the ReportClass, and Param reads a parameter. CompanyDatabase and ReportDatabaseFixture provide databases. What it cannot yet do is pick specific entries in a pick list, and it has no way to look at the rows a report is bound to. I also have to import IReportService from the ReportingBase interfaces namespace, because the new tests hold the service in a variable of that type.

To pick entries, the real SelectionLogic objects (LocationSelection, CostCenterSelection and the others that the new service sets) would query master tables that these tests do not create. So my Pick helper swaps in a small SelectionBase subclass with no rows of its own. Its column info declares a visible Name and a hidden ID column marked UserSelection. The helper sets the box to "UnChecked" with ShowSelectionGui off, calls InitiateSelectionGui, and adds the IDs straight into SelectionGui.SelectionTable. That is the same state the user leaves after unticking "all" and choosing entries, without any dialog opening. For rows, ReportDocument keeps its Tables non-public, so a Table helper reads the first one through reflection. This is brittle, but it is the only way to reach the data without changing the report base.

For each register I want to fix the details a refactor is likely to break. For inter-stock transfer, the exact LocationCondition when a source of 2 and a destination of 3 are picked. For store issue, WhereCondition should include the cost centre join and leave out the item code filter when only the cost centre box is touched. Production should pass ShowConsumption false and DefaultLocationName "Main Store". Consumption by batch should pass ShowConsumption true and put IB.iBatchID in SubTableBatchCondition. The collection register should get its fixed receipts-only WhereCondition string. Each test also asserts the report's class name, because the same screen serves several report types and a wrong mapping would otherwise go unnoticed.

Dates are an edge case. The journal register expects Date1 of 2024/04/01 and Date2 of 2024/05/01. I read that as the upper bound being pushed to the start of the day after Upto, so that the whole last day is included. Inter-stock transfer and store issue assert the same 2024/05/01 on their Upto-side parameter. That depends on what SetDates fills in, which I should confirm before trusting the names.

The reconciliation test builds its own minimal tables in the company database. It adds two sale bills, both with a 9% CGST line. Bill 201 carries 90 of tax and bill 202 carries 0. A GST rule for the HSN starts in 2025, after the report period, so it probably should not produce a finding of its own. The single expected row is "202: SL NO 01 TaxPercentage is Present but Tax is 0", which pins both the detection and the message format, including the zero-padded serial number.

The GST register test uses the shared report fixture and sets the DSummary choice to "s". It checks the layout type TAX_Date_String_GST_Bill, the Group1ValType "D-SD" and SUPPGROUP1HEAD flags, and that the bills come through as one row per date with the expected net totals. I sort those rows so that row order does not make the test flaky.